The settings screen, along with a number of other scripts, still uses UniRx's own Tuple and IObservable types, fully qualified with the UniRx prefix. We want the codebase to use the standard .NET System.Tuple and System.IObservable instead. That removes the dependence on UniRx duplicates of core types, which probably no longer line up with what the library and the runtime expect. Behaviour should stay exactly the same.

In this settings component, Awake pairs each quality toggle with its image using UniRx.Tuple<UI.Toggle, UI.Image>: normal, fast and improved. It then collects them into allTuples so UpdateColors can tint them all in one loop. The fields are typed the same way. The construction order and the contents of allTuples do not change; only the tuple type does. I switch to System.Tuple with a using System directive rather than writing System.Tuple in full each time, which keeps the declarations short. Item1 and Item2 exist on System.Tuple as well, so any code reading the pairs should compile unchanged, though I still need to check UpdateColors to be sure.

The same swap runs across the project. OpenLoot and the BoxOpened FromEvent wiring move to Tuple<LootDef, BoxType>. GetTextForPopup returns Tuple<string, string>. The overlap, crouch and invisible listeners and BuyBox expose IObservable<T>. Many files only gain using System. In files that also import UniRx, a bare Tuple or IObservable could be ambiguous if UniRx still defines those names, so each needs to compile cleanly. The BoxOpened event on MetaData probably has to change its delegate type too. No test is really needed beyond compiling and checking that the toggles still tint correctly.